Refreshing a drawing or one of its categories in the validation palette loses the user's ignore choices. An error the user ignored comes back as an active error, and it can show up twice. Every validation run, including a palette refresh, should keep ignored errors ignored and list each one only once.

Today `ValidateWithSummary` calls `doValidate` and then calls `RestoreIgnoredErrors(vmgr, drawingGuids)` itself. The restoring therefore happens only on that path. The palette refresh probably calls `doValidate` directly, so the errors it finds are never marked ignored again. I could add another `RestoreIgnoredErrors` call at each refresh caller. It is better to move the call into `doValidate`, after the cancel check, so every run gets it and future callers cannot forget it. `ValidateWithSummary` then drops its own call and its summary says ignored errors come back ignored. A cancelled run still returns false before any restoring.

A second problem shows once refresh restores ignores. The code that merges kept errors back in can add a kept ignored error next to the same error the run just found. The refresh path then needs to remove that re-found copy, matched by `GetValidationError()` within the drawing's guid, before adding the kept one. The test should ignore L-1 on A.dwg and refresh the drawing node, and L-1 should stay under Ignored. It should then refresh the Lines node and check that `Errors.Count` is 7 and the drawing shows Errors=5 and Ignored=1.